The generated class for the tree built from the template Untitled.bt is called BTSimpleMoverT2. Other generated trees follow a naming scheme, and T2 does not say which tree this is. It should be named after the tree it comes from, so code and tests that build or look for the Untitled sub-tree can find it by a name that matches its source.

Right now this partial class declares itself as BTSimpleMoverT2. That name appears in the class header, in both internal constructors (the three-argument one that calls Core.Init, and the two-argument one that chains to it with reflectAgent true), and in the finalizer that calls Debugging.Unregister. The header comment names the template as Untitled.bt. The body holds a single ContinueCurrentPathCurve leaf, and both reference nodes of the root tree tick it. The name T2 is an opaque index. I am renaming the class to BTSimpleMoverUntitled so it follows its template. The constructors and finalizer have to move with it, because C# ties them to the class name. The logic stays as it is.

Since the class is partial, every other part of it must take the new name too. Whatever builds it must also change, probably the root SimpleMover tree's reference nodes and any library or tree-type switch. I still need to check those. A test should build the tree with a recording agent, tick it through the root, and confirm that ContinueCurrentPathCurve is reached.